The folder-picker form that sets the default folder for save and open dialogs is hard to read and maintain. Its layout code writes sizes, positions and indents as hexadecimal literals, for example a tree height of 0xee or an indent of 0x11. Nobody thinks of pixels in hex, so checking a layout against a screen resolution means converting every value by hand. The directory-loading code also uses names like str and node2 that say nothing. Please make this form readable: plain decimal layout values and meaningful local names, with no change to how it looks or behaves.

This form picks the default folder for the save and open dialogs. Its constructor checks Screen.PrimaryScreen.Bounds against a list of known resolutions, 240×320, 240×400, 320×320, 480×640 and 480×800, and adjusts treeView1's Size, and for some of them its Location and Indent plus imageList1.ImageSize. The component setup then fixes the base layout: the tree's indent and location, its size, 24-pixel icons, the label1 header, and the form's ClientSize and Location. Many of these numbers are hex literals mixed with decimal ones in the same calls, such as new Size(240, 0xee) beside new Size(320, 210). That mix is the real problem, because comparing two resolution branches means converting half the values first.

The fix is mechanical. I rewrite each hex literal in decimal and change nothing else. The conversions need care, since one slip moves a control. 0xee is 238, 0x13e is 318, 0x1dd is 477, 0x11 is 17, 0x23 is 35, 0x3b is 59, 0x27d is 637, 0x18 is 24, 0x38 is 56, 0x2b8 is 696 and 0x34 is 52. Values that are already decimal, like 240, 480, 210 and the 12×12 image size, stay as they are. I considered named constants for repeated values such as the indent of 17. They would add identifiers only this form uses and break the one-to-one match with the other forms. Plain decimal is the smallest readable step.

The second part is the directory walk that fills the tree. The loop variable over Directory.GetDirectories is called str, and it goes through a Substring/LastIndexOf expression that keeps the text after the last Path.DirectorySeparatorChar. Renaming it to directory makes that expression read as what it does. In the access-denied branch, the placeholder node is called node2, which only made sense next to another node. That branch builds its own node in a separate block, with image index 2 marking the denied entry, and adding it gives the parent a child so that selecting it again does not re-query the folder. So I can call it node without a clash with the node declared inside the foreach. I need to confirm the scopes really are separate, because C# rejects a local that shares a name with one in an enclosing scope. If the compiler complains, the rename is wrong.

The sibling file-browser form needs the same treatment, and it is being changed along with this one. Its ArrayList variables list and list2 become folderList and fileList, the shared str2 loop variable becomes folder or file depending on the loop, and its per-resolution hex locations and sizes become decimal too. Doing both forms together keeps their layout blocks easy to compare. The rest of the project is probably worth checking for leftover hex layout literals, but that is outside this task.

The edge cases all concern accuracy. A wrong conversion quietly changes one resolution's layout, and the forms have to keep looking the same on every supported screen size. I also leave the substring arithmetic untouched, including its behaviour when a path has no separator. Its output must stay byte-for-byte the same, and changing it would mix a behaviour change into a readability change.

To test this, I would build the form and check each supported resolution, so that treeView1's Size, Location and Indent and imageList1's ImageSize have exactly their earlier numeric values. The default layout should keep a tree of 480 by 637 at (0, 59), a 56-pixel-high label and a client size of 480 by 696. A tree load over a folder whose subfolders include an unreadable one should still show the leaf names and a single "Access denied" child node with image index 2.